Several business-logic methods in Eisk.BusinessLogicLayer first put a query result into a one-use local variable and then return that variable. This adds clutter and makes the methods longer to read. The wanted outcome is the same results with each method returning its expression directly, so the data-access code reads more simply.

In this class, GetItemCountByUserCodeAndLoginName and GetItemCountByLoginName each build a query on _DatabaseContext.users, filter on loginname and stopuse (and, in the first method, on usercode being different), call Count(), put the result in a local named Count, and return it. The local does nothing useful. Its name also matches the LINQ method it holds the result of, which makes the line harder to scan. I'll return the expression directly. Count() gives an int, which widens to the declared long return type either way, so callers see the same values.

The paged fetch methods for items and programs follow the same pattern, so they are part of this change. They store the Skip/Take query in a local, followed by blank lines, and then call ToList() on it. Those become a single return statement too. Each query keeps its ordering, its Skip(startRowIndex), and the maximumRows == 0 → int.MaxValue rule. Existing tests on counts and paging should still pass. If tests are added, they should cover a duplicate login name held by another usercode, stopped users being left out of the count, and maximumRows of 0 returning every row.